The search form's code-behind declares several local variables that are assigned and never read, such as values taken from the current grid cell, a field count, and an unused clipboard object. They produce compiler warnings and make the edit-commit, import and copy code harder to follow. I want them gone, with no change in how the form behaves.

In the cell-commit handler, `val`, `colIndex`, `val2` and `row` are all read from `dataGridViewEx1` and then ignored. In the import loop, `aCnt` stores `ary.Length` and is never used. In the copy handler, a `DataObject` named `dat` is created, but `Clipboard.SetDataObject` is given the first selected cell's string instead. `colIndex`, `row`, `aCnt` and `dat` can be deleted outright because producing them has no effect. The two `CurrentCell.Value.ToString()` reads are different. If `Value` is null, they throw before `EndEdit` runs. Deleting them could silently change what happens with an empty cell, so I keep the calls as bare statements and drop only the assignments. Whether that throw is intended probably deserves a separate look.

The companion form has a similar one-use local, `dgvRow`, that only feeds `cFrmSy.DgvDat`, so I inline it there too. Tests should confirm that behaviour is unchanged: committing a cell edit, importing a parsed file into either table, and copying the first selected cell to the clipboard.